Several dialog classes, including the IUCLID search dialogs and the data source selection dialog, still have single-statement bodies without braces after `foreach` and `if`, inside both blocks and inline lambdas. This goes against the team's style rule that every control-flow body must be braced. It makes later edits easy to get wrong and clutters style-check output. The code should follow the rule, and behaviour must not change.

The search dialog base class currently fills `_databases` with one CheckBox per database inside an unbraced `foreach`. It does the same when it re-applies the checked state from a set of used databases. The simple and advanced search dialogs each hook `Closing` with a one-line lambda that calls `Apply()` when `DialogResult == true`, and the `if` in that lambda has no braces. The data source dialog shows the same pattern in its double-click handler and in its nested `if`/`foreach` context-menu code. None of this is a bug, but it breaks the bracing convention and leaves room for a dangling statement when someone adds a line later.

I'll add braces to each of these bodies and keep every statement and condition exactly as it is. I'll also put a blank line after a closing brace where the next line is unrelated code. I'll leave the lambdas on one line with inner braces instead of expanding them, so the edit stays small. A reformatting tool or analyzer rule could do the same job, but I'm limiting this to targeted edits so the behaviour stays reviewable. Other files probably have the same pattern and still need a look. No new test is needed, because existing dialog behaviour should stay the same and the build should produce identical logic.